The world-map battle test needs to cover Job 25, the dominance event. A player on another device must be the rival. The second scenario, once won, opens the event. Tapping the rival's pin and fighting it in auto mode should score points and grant the day's first-battle and first-win rewards. Setting up such a rival player and reading a screen's labels are things only the rival battle tests can do today. Both live as private helpers in that class. The new test needs the same steps, and they should not be copied.

RivalBattleTests carries two private helpers. Device(folder) points GAME_DATA_DIR at a subfolder of the test's dir, then calls LoginFixture.Restart and LoginFixture.OpenMaster. Label(name) collects the text of active UILabels with that name on WorldMapPlay.Current. The Job 36 test also builds the "Keeper" player inline, and that takes five steps. It switches to the "keeper" device, goes to the terms, creates the account as Keeper (BRITONS, en) through Model.Instance.CreateAccount, passes the tutorial, and then reads G.playerService.ID. I now want the same rival in WorldMapBattleTests for the dominance event, so all of this has to be reachable from outside the class.

The shared static class WorldMapPlay already holds the common steps, such as TapShown, Until and Current, so I'll move the helpers there as public statics. The other choice is a base class or a copy in each test class. A copy would drift, and WorldMapPlay is already where these tests share code. Device has used the instance field dir until now, so in its new home it takes dir as a parameter. Keeper(dir) wraps the account creation and returns the id, since both callers need that id. Label can use Current directly once it sits inside WorldMapPlay.

In RivalBattleTests the inline sequence becomes int keeper = WorldMapPlay.Keeper(dir). The later switch back becomes WorldMapPlay.Device(dir, "client"), and the ranking asserts call WorldMapPlay.Label. Behaviour must stay exactly as it is, with the same folders, the same account data and the same order of calls. Keeper leaves the game running on the keeper device. Each caller therefore has to switch back to "client" on its own. The Job 36 test first reports an async battle as Keeper, so the switch back cannot be folded into Keeper. The file probably still needs System, System.IO and Linq for other code, but I'll check that its usings still compile cleanly. WorldMapPlay also needs those namespaces in its file for Environment, Path and the Linq in Label.

The new part of CampaignBattleTreasureAndAsyncBattle should pin down several things. It should check that the event's tutorial appears after the second scenario is won. It should check that the server logs a dominance win against exactly that keeper id. The points in that log line must match PersonDominance's total high score. Gold should rise by 40 and food by 60. The existing rival test must still pass unchanged with the helpers moved.